The patient location dropdown on this form fills itself by opening its own database connection and running a query against the locations table. Other parts of the app already keep location data in a shared place. The dropdown should use that shared data so location lists stay consistent and the form stops issuing its own query.

Right now the constructor creates a MySqlClientProxy, runs "Select loc_code From locations Order By loc_code" and adds each row's first column as a string to cb_PatientLocation. It adds these after a leading "None" entry, and then copies the whole item list into cb_SampleLocation. That means a round trip to the database every time the form opens, and location access here doesn't go through the common model. I'll read loc_code from xLab.Common.LocationModel.Persistent instead, sort it with OrderBy, and add it through AddRange with an object array. "None" stays first, and the copy to cb_SampleLocation stays as it is.

Sorting changes slightly. OrderBy with the default string comparer may not match MySQL's collation exactly, for example on case or accents, and that is worth a look. I also need to check whether Persistent is already loaded when this constructor runs, and whether it can contain null codes. A test should confirm that both combos begin with "None" and then list every location code in sorted order.